Several attendance dialogs shared from the common library do not get their validators registered in the attendance module. These are the timesheet dialogs for clocking edit, result edit, day results edit and replace-in-selection, the absence proofs and absences export dialogs, the assigned totalizer edit dialog, and the absence, cancellation, clocking and overtime request forms. Because of this, they probably fail to resolve their validator or run without validation. Every one of them should get its validator from the container, as the attendance dialogs already registered there do, so that bad input is caught before it is saved.

The validator region of AttendanceModule registers FluentValidation validators one by one as transient IValidator<T> services. The last ones are for PayExportDialogModel and AttendancesReportDialogModel. The dialogs that come from the shared library have validator classes in the Validators.Attendance namespaces (Dialogs, EmployeeRequests, Totalizers), but nothing here maps their models to those classes. A component that injects IValidator<ClockingEditDialogModel>, for example, probably gets a resolution error when it is created, or validates nothing, depending on how the injection is written. That injection code still needs a look.

I will keep to the module's existing style and add one explicit AddTransient line for each model. I will not switch to scanning the assembly for validators. Scanning would also pick up validators that other modules (planning, accesses, the dialogs submodule) already register by hand, so lifetimes and ownership would get blurred. Explicit lines also keep each module's dependencies easy to read. I will group the new lines under a short comment saying they belong to the common library's timesheet, request and absence dialogs. The usings for the model and validator namespaces go at the top.

The result edit dialog needs care. It validates at two levels: the ResultEditDialogModel as a whole, and the CurrentResult2 entries inside it. CurrentResult2 lives in Gallerio.Zenrinia.DomainModel.Attendance. It is a domain type, not a dialog model. Registering ResultEditDialogCurrentResultValidator as IValidator<CurrentResult2> means any other consumer that asks for a validator of that type gets the result-edit rules. That is probably acceptable, but I should check that nothing else already registers or expects a different validator for CurrentResult2, because a second registration would silently win under the default container. The AssignedTotalizerEditDialogModel comes from the Model.Attendance.Totalizers namespace, so its using has to come in as well.

Other modules have the same gap and get the same treatment. PlanningModule needs validators for the planning position edit, band-shifts planning export and rotation period edit dialogs. AccessesModule needs validators for the clocking terminal and access week model dialogs, and the week model validator itself needs a required description. The dialogs submodule needs the simple closing date and locking date dialogs. HolidaysComponent is separate work: it passes ShowHolidays to its view model and loads the data through InitAsync before it turns on grid loading.

A test should build a service collection, run the module's registration, and resolve IValidator<T> for each of the twelve models. It should check that each call returns the expected concrete validator type and does not throw. A broader guard test would also help. It would list every AbstractValidator<T> subclass in the SPA assembly and assert that the built provider can resolve IValidator<T> for it. That catches the next dialog that ships with a validator but no registration.